In the base entry form, a user without modify rights can still unlock a cancelled record, and a user without delete rights can still cancel one, in view mode. Both actions should respect the user's rights. Reading an XML file that holds no records should show a message instead of failing. Reading with no template dataset set up should do nothing instead of failing.

Today unlock() and cancel() only check that entry is EntryEnum.View before calling setStatus with "Cancelled". They never consult the user's rights. The modify path already blocks a restricted user ("Modification Restricted"), but cancel and unlock skip that gate. I'll put allowed("AllowModify") in front of setStatus in unlock and allowed("AllowDelete") in front of it in cancel. That keeps the short-circuit order, so nothing is written when the right is missing. Cancelling is closest to deleting, and unlocking is a modification. I'm assuming allowed() shows its own restriction message, but that needs a check.

For readXml, the parameterless overload passes baseTempDS straight through, and a null dataset would break Clone(). Returning early covers forms that never set a template. After ReadXml, Rows[0] on an empty fact table throws, so I'll check Rows.Count and show "The file holds no record" before setting displayID. A test should turn off AllowModify and AllowDelete, call cancel and then unlock, and assert that the Cancelled column in the database does not change.